The time manager's terminal-day methods are spelled with a lowercase "in": GetStartOfTerminalDayinUtc, GetStartOfTerminalDayinLocal and GetEndOfTerminalDayinUtc. This breaks normal PascalCase and makes the names easy to mistype and hard to find. They should be renamed to the proper casing everywhere they are declared, implemented, called and tested, with no change in behaviour.

The interface declares three methods with the lowercase "in". The implementation defines them, and the StartDateTime and EndDateTime properties use them. The logbook managers, the repository snapshot query and the tests call them, and a doc comment names GetStartOfTerminalDayinUtc. I want a straight rename to GetStartOfTerminalDayInUtc, GetStartOfTerminalDayInLocal and GetEndOfTerminalDayInUtc. Keeping the old names as obsolete forwarders would leave two spellings alive, and nothing outside the project is known to depend on them, so I am not adding aliases. The method bodies stay as they are: the UTC variants still force Kind to Utc before converting, and the end-of-day one still appends EndOfDay.

Every call site has to change in the same pass or the build breaks. That includes the XML comment reference and the call through Mvx.Resolve in the repository. Other files probably reference these names too, so I'll search the whole solution for "Dayin" rather than trust the obvious callers. The existing test assertions only need the new names. Their expected values stay the same, which confirms the rename changes no behaviour.